On the options sheet's futures strip, the sheet price button and the futures mode label do nothing when clicked. A user should be able to press the sheet price and type in a price for the underlying, so that the sheet calculates from that static price until the price type goes back to live futures. The mode label shows the future's mode only as an image, so clicking it should say that mode in words.

The sheet control already has handlers for the strip, and just above the spot I'm working in it sets the profile's futures back to live. Neither btnSheetPrice nor lblFutMode has a handler, though. The sheet already has a StaticFuturesPriceText setter, which is probably what the price type button's static mode reads, so the price entry only needs to feed that. I'll use the existing frmInput prompt on MouseUp rather than Click, because MouseUp gives me a moment when the button's bounds are settled. The prompt is placed just under the button, using tsOptionSheetControls.PointToScreen with the button's left and bottom edges. Its title is the resource string "Sheet Price", its text is the underlying market's name, and its callback sets StaticFuturesPriceText. For the label, a Dialogs.Tip showing the market and lblFutMode.Text for 2000 ms is enough.

Both handlers return early when moContractExpiry or its UnderlyingMarket is Nothing, since the sheet can exist before it has a month. The price handler is wrapped in Try and TraceException so a failure in the prompt doesn't bring down the UI. A test should open the ES sheet and raise the button's MouseUp through the new FrontEndSession.Raise helper. It should then enter a price and check that the sheet's theos move to that static underlying. It should also click the label and check that the tip carries the mode text.